This form still uses old TradeType member names (ALL_FUTURES_SpecWHBG, DCe_Wx, FOP). They no longer line up with the consolidated trade-type set that the rest of the trading screens are moving to, such as All, Futures, FuturesCNOut, Option and Stock. The code-entry filter, the stop-loss handling for outer futures and the option/CN-stock/inner-futures branch should use the same categories as the other forms. That keeps the forms consistent and keeps the project building.

Today the form does three things with trade types. When no sub-selected stock exists, it sets the code text box's TradeType to ALL_FUTURES_SpecWHBG. For outer-futures instruments, it disables the stop-loss price box when the TradeType equals DCe_Wx. In the grid refresh, it picks the option/CN-stock/inner-futures branch through TradeType.FOP.Contains. The related forms are replacing their old type names (HKQH, INE, TradeForeignExchange, HQSeries and similar) with a smaller set. The outer Chinese futures case becomes FuturesCNOut, and collections become Stock. This form has to follow the same mapping. If it doesn't, it probably stops compiling once the old members are gone.

I map the unfiltered code-entry case to TradeType.All and the outer-futures stop-loss check to FuturesCNOut, which matches the other forms. FOP becomes Option, since the other categories in that condition are matched by MarketType. Renaming the enum members back would go against the direction the other files already take. I still need to check that All really spans the instruments the old filter allowed, and that Option.Contains covers what FOP covered. A test should pin down that an outer-futures FuturesCNOut instrument disables textBox_stopLossPrice, and that an option instrument takes the guarded branch.